The CopyMetadata activity's TargetEntry and EntryInformation properties point their edit-control attributes at a short relative name, UI.EntryInformationEditControl. It is ambiguous or resolves to the wrong type. Both properties should reliably use the workflow UI's EntryInformationEditControl so the designer shows the correct entry editor.

Inside the namespace Obnevio.Workflow.Activities.CopyMetadata, the attribute typeof(UI.EntryInformationEditControl) depends on how C# resolves the partial name "UI". It walks outward through the enclosing namespaces and using directives. If another namespace segment or a type named UI is reachable along that path, which probably happens because of the other files changing at the same time, the compiler can bind to the wrong UI. It may also report an ambiguity. I want the intended control, Obnevio.Workflow.UI.EntryInformationEditControl, named so that it cannot be misread.

Writing the fully qualified name in both EditControl attributes, on TargetEntry and on EntryInformation, fixes the binding without adding a using alias. An alias could itself clash with other UI imports in the file. Everything else stays as it is: UseDefaultEditControl = false, the Sortable order values, and the summary attribute. Other activities that use the same short form should probably be checked too. A test should show that both properties' EditControl attribute reports exactly Obnevio.Workflow.UI.EntryInformationEditControl as the control type.